The supplier acquisitions search in the App controllers refers to the community service contracts with a partial name that starts at `Services.Community.Contracts.App`. Which namespace that name lands on depends on where it is written and what other `Services` namespaces the project can see, and the `AlneDex.BLTemplate.Services` contracts are in scope here. The build should not hinge on that. The search, the total-row count and the related-notices lookup should always bind to the `AlneDex` community App contracts, be written the same way throughout the controller, and behave exactly as they do today.

Right now the controller opens an `AppServiceClient` and builds an `AcquisitionsSupplierSearchRequestMessage`. The query parameters take the APP id from the model and the portal code from `CommonSettings`. Inside the same client block it builds a `SupplierAcquisitionsSearchTotalRowsQueryParametersDataContract` that repeats the filters and passes it to `ActCurrentPlanedAcquisition`. Then it loops over the loaded acquisitions and sends one `GetAcquisitionRelatedNoticesRequestMessage` per row. Almost every type in this code is written as `Services.Community.Contracts.App.X`. One line already spells out `AlneDex.Services.Community.Contracts.App.AcquisitionsSupplierSearchQueryParametersDataContract` in full, so the file is not consistent with itself.

The trouble is how C# resolves a dotted name that starts with `Services`. It searches outward from the enclosing namespace, `AlneDex.BLTemplate.Mvc.App.Controllers`, and takes the first `Services` it finds. The project uses `AlneDex.BLTemplate.Services.Contracts`, so the search probably hits `AlneDex.BLTemplate.Services` before it ever reaches `AlneDex.Services`. Once it has bound there it does not fall back, and `Community` is then missing under that namespace. Whether this compiles therefore depends on which assemblies are referenced and what namespaces exist. That is a fragile thing to rely on while the generated controllers are having their usings trimmed elsewhere.

The fix is to write the full `AlneDex.Services.Community.Contracts.App` prefix on every contract and client type in this file. That covers the `AppServiceClient` in both `using` blocks, the search and total-rows request messages, the total-rows data contract, including its use as the parameter type of `ActCurrentPlanedAcquisition`, the related-notices request, and the type argument of the `CustomListDataContract` for `AcquisitionRelatedNoticesDataContract`. I could add a using alias or write `global::` instead. But the file already uses the `AlneDex.`-prefixed form once, and full names match how the `Fenlalio.CommonLibrary` references here are written. Plain qualification keeps the style in one piece and adds nothing new to the top of the file. A `using AlneDex.Services.Community.Contracts.App;` would shorten the lines, but it risks name clashes with types in the BLTemplate contracts, which is the very problem I am trying to get rid of.

Nothing about behaviour should change. The types are meant to be the same ones, so the filter handling stays as it is. That includes the `QuickSearch` check on null and length greater than zero, the count that copies the filters without the start and end indexes, and the per-row notice calls. The only edge case is a type that in fact resolved somewhere else before. If the prefixed name fails to compile, that is a real mismatch I need to look at, not something to paper over.

I should also search the rest of the controllers for other partial `Services.` references that have the same weakness. The companion cleanup in the generated controllers removes unused usings, and that is a moment when resolution surprises tend to show up. So I will rebuild the whole project, not just this file.

There is not much for a test to pin down beyond the build. The project has to compile with these names bound to the `AlneDex` community contracts. A controller-level test of the supplier acquisitions search, if one exists or is cheap to add, should still show the same total-row count from `ActCurrentPlanedAcquisition`, with 0 for an empty or missing result. It should also show the related notices being collected for each loaded acquisition.